The data model classes declare their LinqToDB associations with extra attribute properties: relationship kind, back-reference flag, foreign-key name and back-reference name. The LinqToDB version we are moving to probably no longer accepts these, so the model classes get in the way of a clean build. Every association across the models should carry only what the mapping needs: the two key columns and whether the other side can be null. Navigation properties must keep resolving exactly as they do now, including the several Job collections that each follow a different column.

Each navigation property on SiteOperative carries an Association attribute. It sets ThisKey, OtherKey and CanBeNull. It also declares Relationship=OneToMany with IsBackReference=true on the collections, and Relationship=ManyToOne with KeyName and BackReferenceName="SiteOperatives" on the single references Engineer and Site. The same pattern runs through the Job, PDAUser and Patrol models. Job spells the attribute out in full as global::LinqToDB.Mapping.AssociationAttribute and uses the fully qualified Relationship enum.

LinqToDB builds its joins from ThisKey, OtherKey and CanBeNull. The extra properties only describe the relationship; they do not drive the join. In the version we are targeting, they are probably obsolete or gone. So the fix is to keep the three properties that matter and drop the rest. I could suppress the obsolete warnings instead, but that only works if the properties still exist, and it leaves dead metadata that a later upgrade would break again. Keeping a parallel description of the foreign keys somewhere else is not worth it either. The doc comments above the properties already keep the constraint names, such as FK_SiteOperative_References_Engineer on Engineer and FK_Patrol_Contract on Contract. I leave those comments as they are, so the names stay readable without being part of the mapping.

Doing this by hand carries some risk. The six Job collections on SiteOperative differ only in OtherKey: FKJobs uses SiteOperativeID, and FKJobs1 through FKJobs4 use CompleteSiteOperativeID, RejectSiteOperativeID, ArrivalSiteOperativeID and AcceptSiteOperativeID. Jobs uses CreatedBySiteOperativeID. PDAUser has the same kind of pairing, with FKJobs on CompleteUser and FKJobs1 on RejectUser. Every key pair has to survive exactly, so I only remove trailing properties and touch nothing before them. CanBeNull also has to stay as it is on each property: false on Engineer and Site here, and false on Contract, Customer and Site in Patrol. It decides between an inner join and an outer join, so flipping it would quietly drop or keep rows. The existing comments say back-reference collections stay null unless a query loads them. Removing IsBackReference should not change that, because loading is driven by LoadWith or projection, not by the flag. I will still confirm it.

The same edit has to cover every model that uses these properties, not just SiteOperative. That includes Job with its long attribute block, PDAUser with its nullable reference types, Patrol, and the other models that share this pattern. Once nothing refers to the Relationship enum, a using directive for it may become unused. That needs a look in each file, but it is harmless either way. I also need to check that no code elsewhere reads KeyName or BackReferenceName through reflection or mapping-schema queries.

The attribute type and the property types stay the same: the collections remain IEnumerable and the references remain single entities. So callers of these models need no change.

A test should first pin down that the solution builds against the new LinqToDB without obsolete-member warnings from the models. Next, it should load a SiteOperative with LoadWith on Engineer and Site and check that both resolve. It should load FKJobs1 and FKJobs4 for an operative that is the completing operative on one job and the accepting operative on another, and check that each collection holds only the right job. It should also confirm that an unloaded collection such as JobTimeSheets stays null. Finally, a mapping-schema check can compare ThisKey, OtherKey and CanBeNull for every association before and after the edit, to catch a key dropped by mistake.